Vertical noggings (the secondary vertical studs) placed by one nogging manager can currently be laid on top of members that belong to the frame's other vertical nogging managers. Some other member types should also be avoidable, not only plates. Placement needs to respect both, so that frames do not come out with overlapping members that have to be found and fixed by hand.

In this limits helper, the existing plate overload builds protection boxes only from the plates, via GetBoxes with the frame, the host's document and Plates. For vertical noggings that is too little. Nothing stops one manager's members from landing inside another vertical nogging manager's members on the same frame, and callers cannot pass extra stud types to keep clear of. I am adding a separate entry point for the secondary vertical stud case instead of widening the plate one, because the plate overload probably has other callers that must keep their current behaviour.

The new method merges the caller's furtherStudTypes into Plates, treating null as an empty list and removing duplicates, and passes that list to GetBoxes. It then collects the beams of every other manager in frame.VerticalNoggingManagers. It excludes the manager itself by reference, so its own members do not block it. It skips beams that have no location line. Each remaining beam becomes an OrientedBoundingBoxFromElements aligned to the frame's normal, the start-to-end direction (falling back to LeftToRight when there is none), and BottomToTop. If the frame vectors or the document are missing, the method returns just the type-based boxes. Tests should cover: another manager's beams produce boxes, the current manager's own beams do not, and null managers or a null stud type list do not throw.